Three places in the ribbon-visibility code decide whether a ribbon group should be shown by scanning its items for any visible one. Each stores that result in a vaguely named boolean (`flag` or `flag1`), so a reader has to trace the loop to understand it. The result should be a clearly named variable that says what it means, with no change in behaviour.

In three spots the code walks `rg.Items` after an earlier visibility pass. It sets a local boolean to true on the first `RibbonControl` whose `Visible` is true, breaks out, and then assigns that boolean to `rg.Visible`. In two of those spots a `CUSTOMAPPLE` label check follows and forces the group hidden. The third spot already carries a comment saying a group is visible only if at least one item is visible. Still, `flag` and `flag1` say nothing on their own. The `1` suffix is unclear and suggests some relation to another flag, but no such relation shows in these blocks. I'll rename all three to `anyItemVisible` so the name states what the loop computes.

I could pull the loop into a shared helper or replace it with a LINQ `Any` call. That would be a bigger structural change, though, and I want this step to be a pure rename that is trivially reviewable. Reusing one name in all three places reads consistently. Before doing it, I still need to check that none of the enclosing scopes already declares an `anyItemVisible`, which would cause a compile conflict. No behaviour changes, so existing tests of ribbon visibility should pass unchanged. Ideally a test would confirm that a group with no visible items is hidden and one with any visible item is shown, while a `CUSTOMAPPLE` group stays hidden in the two branches that check it.